This UI core code has accumulated noise that makes it harder to read and review. There are casts to FrameworkElement that add nothing, including on null passed to FocusKeyboard. Event handlers copy fields into locals of the same name and never need the copies. A layout rectangle is named pointX. The application scope stores the application it is replacing in a field called application, which reads as the application it is switching to. I want this tidied so the code says what it does. Hit testing, focus, layout and event handling must behave exactly as before.

The hit-test enumeration passes each child to RenderContext.GetPreviewHitTest and GetHitTest through an explicit FrameworkElement cast. Focus clearing calls FocusKeyboard((FrameworkElement)null) in two places. The item container factory casts the result of Activator.CreateInstance<T>() as well. These casts only make sense if the argument's static type is not already acceptable, or if null would otherwise be ambiguous between overloads. I believe the children are already typed so the methods accept them, and T is probably constrained to FrameworkElement. If so, every cast is a no-op. Before I drop the one on null, I need to confirm there is exactly one FocusKeyboard overload a null literal can bind to. Otherwise the call either fails to compile or silently picks a different overload. That is the one place where removing a cast could change meaning.

In the layout pass, the code copies rect into a local named pointX, may replace its Height with the root's desired height plus vertical margin when rect.Height is positive infinity, and then arranges the root with it. The name has nothing to do with a point or an X coordinate. Calling it arrangeRect describes exactly what it holds. The logic stays the same: measure, adjust height only for infinite height, arrange, then record layoutRect and clear isLayoutChanged.

CurrentApplicationScope saves Application.Current in its constructor, sets the new application, and restores the saved one in Dispose. Because the field and the constructor parameter are both named application, the field looks like the new application. Naming it previousApplication makes the restore-on-dispose intent plain. Nested scopes still unwind in order because each scope restores whatever it captured.

OnPreviewEvent and OnEvent both start by copying point, buttonStates, button, keyCode, modifiers and clickCount from fields into same-named locals. I want to remove all of those copies except keyCode, so the bodies read the fields directly. This is only equivalent if nothing inside either switch assigns those fields mid-handler while later code still expects the value from entry. That needs a look through both bodies before I commit to it. keyCode stays a local because I am not confident its uses are free of that concern.

None of this should be observable. Existing tests should carry the weight. A test should check that hit testing still yields elements in the same order and stops when a child hits itself. It should check that clearing focus still drops keyboard focus, and that a root given an infinite-height rect is arranged at its desired height plus margin. Nested CurrentApplicationScope instances should restore Application.Current step by step as each is disposed. A compile across the project will catch any overload ambiguity from the uncast null.